When a note's lyric is "+", rendering it should extend the syllable group it continues. Today, a second "+" in a row misreads the notes before it: it skips every other earlier note while searching. As a result, rendering that note fails to render the group it belongs to. Consecutive "+" notes should each resolve to the right group.

When a note's lyric is "+", the search walks back through track.Notes from its own index to count how many groups it joins. The while loop already decrements par, and the "-" and "+" branches decrement it again before continue. So each step moves back two notes. With "+" notes in a row, the lookup lands on the wrong note. The index it computes is then wrong, and the target group is not the one rendered. The comment even admits that every second note is skipped. The fix is to keep one step per note. I drop the extra --par in both branches, so "-" notes are simply passed over and each "+" bumps index by one. I also rewrite the comment to describe this.

In the existing test that checks the "+" group layout, I want to pin down the rendering path as well. The test pauses the track, renders Track.Notes[2] directly, restores the Runable counter, and asserts that first.Syllables[3].Single().IsRendered is true. The place where the search stops on a real lyric, and what it does there, probably still needs a look.